The parent report's exam results show a percentage column. What parents need to see is the raw score measured against the maximum score and the minimum passing grade. A score that has not been recorded should come through as empty, not as zero. Absence should keep being shown as it is today.

Right now each ExamResultRow is built from term, course, exam type, Score, MaxScore, and a nullable Percentage. Score is read with r.Decimal unconditionally, so only the percentage can be null, and the comment says so. The report should instead carry score, maximum and pass threshold, so I'm dropping Percentage and reading MaxScore, then a new ParentReportSql.MinPassGrade, then Score. Score gets the IsDBNull guard so a missing mark stays null rather than turning into zero. IsAbsent is still true only when the value is 1.

This changes the shape of ExamResultRow: the arguments become max, min-pass, then a nullable score. The record declaration, the SQL constant and query that must return MinPassGrade, and anything that renders or computes from Percentage all need updating. I'll also correct the comment to say score. A test should check that a null Score maps to null, not 0, that MinPassGrade lands in the right field, and that absence still maps correctly.